Several private members of the car script have names that are misspelled or say nothing about what they hold or do. The grip helpers misspell "stiffness", the field holding the absolute speed used for engine sound is called only "speed2", and the coroutine behind the delayed audio resume is called "aup2". This makes the driving and audio logic harder to read and to search. I want these members, and the comments that mention them, renamed to clear, correctly spelled names, with the car's handling, grip and engine sound behaving exactly as they do now.

In Update the script computes a speed from the rear-left wheel's rpm into two fields, speed and speed2. They get the same formula and the same scaling by 60/1000. speed keeps its sign and drives the camera flip when reversing faster than 5. speed2 is made non-negative by subtracting 2*speed when it is below zero, and then only feeds the engine volume and pitch. The name speed2 hides that purpose, and the comment has to explain it. A name like absSpeed states it directly. The public audioUnPause2 starts a private coroutine, aup2, which waits 0.5 seconds and then calls audio.Play(). SetStifness scales grip, dividing it by ten on ice, and SetStifnessDual sets forward and sideways stiffness separately. Both misspell "stiffness".

I am limiting this to naming and leaving the logic alone. The code does suggest a few cleanups. The absolute value could come from Mathf.Abs instead of subtracting twice the signed speed. The duplicated rpm computation could be collapsed into one. But each of those changes the code path, and I want this step to be purely mechanical, so that any later behaviour change stands out on its own. For the same reason, the grip ramp, the ice torque and the audio thresholds stay exactly as they are.

Scope matters here. audioUnPause2 is public and may be wired from other scripts or from UI events, so I keep its name and rename only the private coroutine it starts. That call passes the IEnumerator returned by calling the method to StartCoroutine rather than a string, so the compiler catches any mismatch. SetStifness and SetStifnessDual have no access modifier, so they are private to the class, and speed2 is a private field. Renaming them should not break other files or lose serialized inspector data. One risk remains. Unity can reach methods by string through SendMessage, Invoke or StartCoroutine with a name. I still need to search the project for the literal strings "SetStifness", "SetStifnessDual" and "aup2" before relying on the compiler alone.

Every call site in this file changes together. That covers the three SetStifness calls in Update's speed-based grip ramp and every read and write of speed2 in the engine sound block. SetStifnessDual has no callers that I can point to yet, so that still needs a look. Either way, its definition is renamed so the spelling is consistent.

Comments also carry the old names. The one in Start says Update overwrites stiffness through the misspelled helper. The one about ice torque says the helper divides grip by ten. The one in Update explains how speed2 becomes an absolute value. I update all three, so a search for the new names finds the explanations too.

Since nothing should behave differently, the useful checks pin down the existing numbers. The project must compile with no stale references. The engine should be silent below an absolute speed of 2, with a pitch of 0.6 below 1 and about 0.8 at 5.5. Reversing should give the same sound as driving forward at the same speed. Grip should be 1 below a velocity of 1, about 0.566 at 4 and 0.24 above 7, and a tenth of that on ice. The delayed resume should still start audio after half a second.